When an airblast sound plays, the last clip in the AirblastSound samples array is never picked, so sound designers who add a variant there never hear it. Every clip in the array should have a chance to play each time.

PlaySound in AirblastSound picks its index with UnityEngine.Random.Range(0, length - 1) over samples. The integer overload of Range excludes its upper bound, so the index only runs from 0 to length - 2. The final clip is dead weight. With a single clip, the call is Range(0, 0), which probably just returns 0, so that case happens to work. Passing the plain length fixes it, and the index then covers 0 to length - 1. I prefer this to clamping or switching to the float overload, because it matches how the index is already used to read from samples. The comment gets reworded to match.

The same off-by-one appears in CheckpointSample.PlaySound and in DeathSound, both for samples and for its two finish arrays. Those get the same fix. An empty array would still be a problem, and that needs a look separately. A test should pin down that over many plays with a fixed array, every clip, including the last, gets assigned to the AudioSource.